When depth coordinates are requested for a well by depth type, some results come back as the wellhead position with zero depth, not the point on the track at that depth. Every requested depth should get its real position, matching the plain coordinate lookup.

Right now the test for GetDepthCoord with a depth type, the overload taking a DepthType and filling byType, pins the second result to 1000, 2000, 0. That is the wellhead location with zero depth, not a point on the track. The plain overload for the same well returns a third coordinate with x equal to x1 + 50 and depth 150. So the typed path probably falls back to the head or a default for this depth instead of interpolating along the stations. That is the bug, and the test currently locks it in.

I want the typed path to use the same track lookup as the untyped one and return the real x, y and depth. The test should expect x1 + 50, 2000 and 150 for byType[1], compared after rounding to 6 places because x is computed. The existing false results stay in place: a float-depth request for "WL5b" and a lookup on a well that does not exist should both still return false.